In metric mode, the length validation data shows a length stored in decimal feet as if it were already millimetres. A 10 ft length should read "3048 mm" and still be kept as 10 feet. An invalid starting value during construction should fall back to 0 instead of failing.

The constructor stores Length in decimal feet and passes Length.ToString() straight to SetLengthDisplay, whatever DisplayUnits says. In metric the feet value is read as millimetres, so 10 feet shows as 10 mm. The fix is to multiply by 304.8 before formatting when DisplayUnits is UnitSystem.Metric, and to leave Length untouched so the stored value stays in feet. I am converting at the call site rather than inside SetLengthDisplay, because that method also handles typed input, which is already in display units.

There is also an old hazard noted in a comment. The constructor calls SetLengthDisplay before _defaultLength is assigned, so an invalid starting value reaches the error branch and calls TrimEnd on a null _defaultLength. Falling back to "0" when _defaultLength is null covers that case. A test should pin down that a 10 ft metric value displays as "3048 mm" while Length stays 10.